Every screen script that reads or writes game progress has to cast both sides of each check, like `eventInfo[(int)Const.Event.SHIKAKE26] == (int)Const.EventInfo.OFF`, and the same holds for `itemInfo` and for item IDs passed to the GameController. The casts are noisy, easy to get wrong, and let any integer slip in as an event or item index. I want screens to index event and item state directly by their `Const` enum values, compare against the state enums, and send item enums to GameController, with no casts. Game behaviour and saved data must not change.

Today each screen reads `ApplicationController.eventInfo` and `itemInfo` as plain int arrays. It converts `Const.Event` and `Const.Item` values to ints for the index and `Const.EventInfo` and `Const.ItemInfo` values to ints for the comparison or assignment. When it sends `GetItem`, `PutItem` or `DeleteItem` to the GameController, it passes `(int)Const.Item.X`. In this screen that covers the SHIKAKE26 and SHIKAKE24 checks, setting SHIKAKE26 to ON after the kusuri combination matches, and handing over AYASHI_KUSURI. The casts exist only because the stores and receivers are typed as int.

I'll make the storage carry the enum types, so lookups take a `Const.Event` or `Const.Item` key and hold `Const.EventInfo` or `Const.ItemInfo` values. The other way out is small helper methods that hide the casts, but that keeps the untyped store and still allows mixing an item index into the event table. With typed storage the call sites simply drop the casts, which is all this file needs.

The edits elsewhere follow from that and still need a look. The declarations of `eventInfo` and `itemInfo` in ApplicationController change, along with their initialisation and the save and load code behind `SaveEventInfo`. The persisted format probably stays int-based, so the values need converting to and from ints there to keep existing saves loading. SendMessage boxes its argument, so the GameController's `GetItem`, `PutItem` and `DeleteItem` handlers must now accept a `Const.Item`. If one still takes an int, the message will probably fail to bind at runtime, not at compile time. Every screen using these arrays must be converted in the same pass. A test should check that a saved game with SHIKAKE26 ON reloads as ON. It should also check that completing the Screen830 puzzle sets the event and adds AYASHI_KUSURI to the inventory.